The PQZStatus enum carries several names for "success" (OK, RESPONSE_OK, S_OK, StatusOK, NO_ERROR, Good), and different server components check different ones. A success response can be misread as a failure depending on which alias was set. We want success spelled as OK everywhere, so that every status check agrees on what counts as success.

In these four request helpers the code first rejects a missing or wrong response, then throws "Fail to request operation" unless opResp.Status is PQZStatus.OK or PQZStatus.RESPONSE_OK. The double comparison exists only because success has more than one spelling in the enum. Other places in the server build or test against S_OK, StatusOK, NO_ERROR and Good. The parallel edits elsewhere move those producers and checks to PQZStatus.OK, so every producer emits OK. With that done, each check here can compare against OK alone. I prefer this to keeping both comparisons, which would preserve the aliases I want to retire.

The risk is any producer that still emits RESPONSE_OK. After this change such a response would throw here. The enum itself and any serialization or wire mapping of the old values probably still need a look, along with remaining references to RESPONSE_OK. A test should show that an OperationResponseRecord with status OK passes each helper and that any other status still throws "Fail to request operation".